In the `activity` component, the scale pulse between 0.7 and 0.5 is driven by two flags named `bool_1` and `bool_2`. These names say nothing about which phase each one controls, so anyone reading `Update` has to work it out from the Lerp targets. The flags should have names that describe their phase, with behaviour unchanged.

In `Update`, when `bool_1` is set, the object's scale lerps toward 0.7 at a rate of `speed` times `Time.deltaTime`. Once it is within 0.1 of that target, `bool_1` clears and `bool_2` is set. `bool_2` then lerps the scale toward 0.5 and hands control back under the same 0.1 threshold. `Start` sets `speed` to 5 and turns on `bool_1`. So the first flag is the grow phase and the second is the shrink phase, but nothing in the names says so.

I'll rename them to `up` and `down`, matching their targets, and leave the logic, thresholds and comment alone. Turning them into a single flag or an enum would be cleaner, but it would change how the two `if` blocks run in sequence within one frame. I'm keeping this a pure rename. Both fields are private, so no other script should depend on them, though a quick search is worth doing. A test should confirm the scale still oscillates between the two targets.